Searches that go through a relationship from its "object" side come back empty or incomplete. Take a relationship that RELATIONSHIPS.xml declares FROM ACTIVITY with OBJECT WORKFLOWPROCESS, such as SUBFLOWACTIVITY. Asking a process for it should return the activity that holds that process as its sub-flow. Today it does not unless BOTTOMUP is set. Even with BOTTOMUP, a child that names its parent itself with PARENTID='TRUE' is missed. Top-level results also leave out their <TYPE>ID when a SELECTLIST does not name it. Deliverable copy and baseline rely on these reads, so they need the right related records and their keys.

When a relationship is resolved today, only HIERARCHY='BOTTOMUP' makes the search walk backwards. It then scans records of the declared FROM type (or the record's own type) for a link whose text equals this record's ID. Otherwise it reads the record's own links forward. A declared relationship reached from its OBJECT side, for example WORKFLOWPROCESS asking for SUBFLOWACTIVITY, has no link elements to read forward, so nothing comes back. The backward scan also only knows parent-held links. A child that holds the link with PARENTID='TRUE' naming its parent is never followed. Separately, the key <TYPE>ID is added to the output only when Specification.Name is RELATIONSHIP, so a top-level record with a SELECTLIST can come back without its ID.

I will look up the declared FROM type once. I will go backwards when BOTTOMUP is set, and also when the declared OBJECT is this record's type while the declared FROM is not. Requiring FROM to differ keeps a self-declared relationship (FROM and OBJECT both the record's type) reading forward, because such a record holds its own links. I prefer this to making every caller add BOTTOMUP. RELATIONSHIPS.xml already states the direction, and the process manager's reader is moving the same way: it uses the declared FROM type for holders and skips when that type is the record's own. One edge case needs a look. If OBJECT is declared but FROM is not, declaredFrom is null, the new condition holds, and the holder type falls back to EntityType.

In the holder scan I will skip links marked PARENTID='TRUE'. Such a link means the holder is the child naming its parent, so matching it would probably return the wrong side. Then I will read the record's own PARENTID='TRUE' links under the relationship name. I resolve each one with EntityStore.FindRecord in the declared FROM type, else the type GuessRelatedType gives from the specification. If no type can be found I skip the link. I also skip a parent already in the list, so one record reached both ways is not listed twice. The key rule becomes unconditional: whenever a SELECTLIST exists and the record has <TYPE>ID, it comes back. The header comment must describe all three behaviours.

Tests should pin several cases. With SUBFLOWACTIVITY declared FROM ACTIVITY OBJECT WORKFLOWPROCESS, a WORKFLOWPROCESS search returns the holding activity without BOTTOMUP. A child carrying PARENTID='TRUE' returns its parent exactly once. A holder whose only link is PARENTID='TRUE' is not returned by the holder scan. A top-level result with a SELECTLIST naming other fields still carries its ID. The deliverable copy-and-baseline test on PROCESS_ACTIVITY and SUBFLOWACTIVITY should exercise this end to end.